Several moist-air calculations in the Rotor.Basics property routines give wrong results. The interpolation that refines a temperature from enthalpy assumes a 1 K search step even when the step is different. The routine that derives temperature from enthalpy and humidity passes humidity in the wrong unit to the dew-point and enthalpy helpers. One branch of the saturation-temperature correlation has a sign error. These values feed other calculations, so all three must be correct.

The interpolation at the end of the search builds a ratio from the enthalpy differences on either side of the crossing. It then returns temperature minus 1/(1+ratio), as its own comment says, which is only right when the step is 1 K. The loop probably advances by a variable `step`, so I subtract step/(1+ratio) and update the comment. A fixed 1.0 would be correct for only one step size. In the routine that takes hv and xL, xL is divided by 1000 into `humidity`, which is right for the temperature formula with 2501 and 1.86. The same kg/kg value is then passed to Ftc and Fh, which probably expect g/kg like xL itself. I still need to check those signatures. If they do expect g/kg, the dew point and the loop's enthalpy come out nearly dry, so I pass xL to both. The comparison against hv keeps using `humidity`, which is correct there.

In the saturation-temperature correlation, the else branch gives the linear log(p) term +28.841, while the higher terms alternate in sign. That points to a lost minus sign, so I make it -28.841. The other branch needs a look to confirm the two agree at the boundary. Tests should cover three things. The interpolated temperature must match a direct inversion for a step other than 1. Dew point and enthalpy for a humid state at known xL must match reference values. The two saturation-temperature branches must be continuous and match table values.